The crafting canvas page view model no longer compiles, so the Cyvarix.Crafting project cannot build and the crafting view model tests cannot run. The file still refers to namespaces and Windows-only APIs that are gone, to old enum member names, and to types that are no longer declared anywhere it can reach. I want the view model to build on every MAUI target and keep its behaviour. Auto-save should still write the .ccm file into the app's data folder. USB machine detection and the capture-mat check should still work. The toolbar tooltips for cut, copy, paste, duplicate and delete should still appear.

Today the view model pulls in a long list of usings, among them Cutter.DTO, Helpers, SubMenuItems, Services.Current, Services.Mock, CraftingWikiLib, HAL.Momento, quasaBex.Crafting.Document and its CCM serialization namespace, UI.MyAlert.MAUI, WinRT, and a debug-only services namespace. Most of these probably no longer resolve in the trimmed-down project, and any one that is missing stops the build. I am dropping the ones this file does not need and keeping the namespaces the remaining code still uses. The sibling partial file of the same class is getting the same cleanup. HAL.Momento is a case to check: VerifyUSBIsConnected still uses IMomentoUsbFactory, so that interface has to resolve from a namespace the file keeps.

The auto-save path builds ccmFolder from Windows.Storage.ApplicationData.Current.LocalFolder.Path. That only exists on Windows and ties the file to WinRT. FileSystem.AppDataDirectory is the MAUI cross-platform equivalent, and the test project already uses Microsoft.Maui.Storage. I still need to check whether it resolves to the same folder on packaged Windows. If it does not, auto-save files written before this change will no longer be found at the old location. The delete branch goes through _recentFiles.DeleteAutoSaveFile, so I need to confirm it looks in the same folder the write now uses.

Several calls reach APIs whose shape has probably changed. SaveCCM(encrypted: false) likely no longer accepts that parameter, so I call SaveCCM() and leave EncryptProtectedElements in front of it unchanged. The USB check compares against CraftingMachinesItem.EConnectionType.USB, and the capture-mat check against CraftingUsage.CaptureMat. The current types appear to be CraftingMachineConnectionType.usb and CraftingUsage.capturematguide. I need to confirm that capturematguide really is the member that means a capture mat, because the wrong member would quietly change what is passed to PrepareProjectPopup. For the toolbar tooltips, GetString with a key plus a fallback class ID looks like it no longer exists in that form. GetString2 appears to be the two-argument overload, and I should check it keeps the fallback behaviour.

ESubMenuItemID and VerifyUSBStatus are used across the class. The other partial file calls DefaultItem(..., ESubMenuItemID.insertBasicShape), and this file assigns the result of VerifyUSBIsConnected to a VerifyUSBStatus. Neither type is declared anywhere the class can see. I could add a shared enum file, but both are private details of this view model. Declaring them as private nested enums keeps them scoped to the class, and any partial file can use them. The ESubMenuItemID members have to cover every name the other partial file references, down to exact spelling such as make_holes and break_out_holes. The VerifyUSBStatus members have to match what the USB flow branches on, and as far as I can tell that is ok, failedErrorWasShown and failedShouldShowError.

The sibling partial file needs its own fixes, such as a local HideSubMenu and the Can* predicates for the submenu. Without them the class will not compile even once this file is clean. Other view models in the crafting folder have the same stale usings and need the same pass.

A test should construct CraftingMachineCanvasPageViewModel from the app's registered services and run real jobs against it. That means grouping with undo and redo, aligning, changing the path type, and a CCM round trip, which is what the new ViewModelJobTests sets out to do. Beyond that, I want a test of the auto-save path that checks a .ccm file appears under FileSystem.AppDataDirectory. I also want a test that selecting a machine with a USB connection type takes the USB verification branch.